The set-piece placement in ColocarJugadoresCampo repeats the same index-wrapping loops in several places. The corner, free-kick and penalty setups each have their own copy of "put teammate i at position i mod n". The free kick and the penalty also repeat "put defender i at position i mod n". Three copies of one rule will drift apart the next time someone tweaks how set pieces place players. I'd like this placement written once and shared by all three set pieces, with every set piece putting players exactly where it does today.

Right now ColocarJugadoresCorner, the free-kick method and ColocarJugadoresPenalty each walk companeros and write transform.position from their own array: posicionesCorner, posicionesFalta or posicionesPenalty, indexed by i modulo that array's length. The free kick and the penalty then walk defensas and call ColocarDefensa with defensasFalta or defensasPenalty, indexed the same way. The corner is different. Each defender is placed relative to a teammate's current position (or the ball if there are no teammates), so it does not use a fixed array. The loops are all the same apart from the array they read.

I'll pull out two small private helpers. One places the teammates from a Vector3[], the other places the defenders through ColocarDefensa from a Vector3[]. All three set pieces call the teammate helper. Only the free kick and the penalty call the defender helper. The corner keeps its own defender loop because its targets are built from teammates' positions that were just set. Forcing that logic into a helper that takes a fixed array would be wrong. I could write one generic helper taking a delegate, but with only two cases that costs more clarity than it saves.

Order matters and has to stay the same. In the corner, teammates are placed before the defender loop reads companeros[i % companeros.Length].transform.position, so the teammate call must come first. In the free kick the barrier is activated and reset before placement, and that stays as it is. The modulo behaviour carries over unchanged. An empty companeros or defensas array still means the loop body never runs. An empty positions array with a non-empty player array would still hit a divide-by-zero in the modulo, just as the current loops would. I'm not changing that here.

A test should set up a few teammates and defenders with position arrays shorter than the player counts. For each set piece it should check that player i lands on posiciones[i % length]. For the corner it should also check that the defenders still sit next to the freshly placed teammates.